Goal groups cannot yet tell whether the player has any buildable item unlocked by research. They also have no per-group modules that record the game's factory state when a goal enters the queue, nor any record of their own place in the goal grid. Goal checks that rely on unlocked buildings or on factory counts need these.

GD_Group currently holds goal-determination logic and constants such as EDS_LABORATORY_GE, but it can't answer "has research unlocked any building yet?" To do that, I can walk LDB.items.dataArray and return true on the first item that has CanBuild set and that gameData.history.ItemUnlocked reports as unlocked. An early return keeps the loop cheap. An empty or fully locked set gives false. This uses gameData.history, while GD.Tech reads GameMain.history, which is null when no game runs. So whether gameData is always set when this gets called still needs a look.

The new GoalModule copies factoryCount when a goal enters the queue. I'm giving the group a gomodules array that starts with a single default module, so callers never see null. I'm also adding indexinGrid so the group knows where it sits in the grid. Tests should check that the method returns false when only non-buildable or locked items exist, and true once a single buildable item is unlocked.